The Diagnostician's hybrid-graphics check and the GameTuner both read Windows' per-user graphics preference key, but each keeps its own copy of the registry path. If one copy changes and the other does not, the diagnosis can drift from what the tuner actually writes, and it could warn about games on the weaker chip after the user already fixed it. The path should have a single source of truth.

Today the Diagnostician has a private constant, GpuPreferences, holding the UserGpuPreferences path. On a laptop with both an integrated and a discrete GPU, it reads DirectXUserGlobalSettings under that key in CurrentUser. It reports the "gpu.hybrid" issue unless the value contains "GpuPreference=2;". GameTuner has its own private GpuKey with the same string, and that key is probably where the tuner writes game preferences. The two literals match now, but nothing ties them together. So the check that should agree with the tuner can silently stop agreeing if someone edits one of them.

I will make GameTuner.GpuKey internal, give it a summary saying it holds both per-program and global preferences, and delete the Diagnostician's copy. The Diagnostician then reads GameTuner.GpuKey and needs a using for Pulse.Core.Games. I keep the key on GameTuner rather than moving it to a shared constants type, because the tuner owns writing that key, and internal visibility keeps it out of the public surface. Behaviour does not change: same hive, same value name, same substring test. A test should pin that the hybrid check reads the same key the tuner writes. Concretely, a value containing "GpuPreference=2;" at GameTuner.GpuKey should suppress "gpu.hybrid", and a missing value should still raise it on a dual-GPU laptop.